Uninstalling does not clean up properly when setup is started from a folder other than the install folder, which is the normal case. The steps at the start of Uninstall seem to look in the wrong directory, their errors are swallowed, and files are left behind. That can include a MISAREN folder beside setup, the `.success` marks under OnlineUpdateFiles, Install.log or WanMWrapper.dll. Uninstall should remove what Install and Commit wrote, wherever setup runs from. There should also be a test that runs the installer from a separate setup folder and checks this.

Right now Uninstall reads `targetDir` from the context parameters and saves the current directory in `_currDir`. Then, as almost its first action, it sets `Environment.CurrentDirectory` to the target directory. That happens before `ConfigInfoXML.GetInstance()` and before the first try block, whose catch is empty. Later it lists `Directory.GetFiles("OnlineUpdateFiles")` with a relative path, which does need the target directory as the working directory.

The trouble is the order. The first try block is probably meant to work relative to the folder setup was launched from, for example removing a MISAREN folder that the earlier steps put there. Because the working directory has already moved to the target directory, that block looks in the wrong place. Any failure lands in the empty catch, and uninstall carries on as if nothing went wrong. The existing tests never notice, because `RunInstaller` always makes the target directory the working directory, so the two folders are the same.

The smallest fix is to move the reset of the working directory. It goes to just before the `OnlineUpdateFiles` listing, after that first try/catch. The earlier step then runs under the directory setup really started in, and everything after it still sees the target directory. The presence of `_currDir` suggests another route: keep the early reset and rewrite the early step with absolute paths built from `_currDir`. That would touch more code and change how those relative paths behave. Moving one statement keeps the rest of the method as it is. One thing I still need to check is whether `ConfigInfoXML.GetInstance()` reads anything relative to the working directory. After the move it runs under the setup folder rather than the target folder. In the test it probably returns the instance already made during Install or Commit in the same process, but in a real uninstall run that may not hold.

For the test, `RunInstaller` gets an optional `_currentDir` that falls back to `_targetDir`. All existing callers keep their current behaviour, and a new test can point the working directory at a separate setup folder. The commit test builds a fair amount of setup layout: the system files as `.tmp` copies, WanMWrapper.64, a do-nothing `mt.exe` script made executable with chmod, and the manifest. I'll move that layout and the list of system files into a shared static helper so the commit test and the new test lay out the same state. The commit test only changes by calling the helper.

The new test creates a target folder and a setup folder and lays out the setup files in the target. It writes a `DCOM.20240301.zip.success` mark under OnlineUpdateFiles, then runs Install, Commit and Uninstall in turn with the setup folder as the working directory. It should check that no MISAREN folder is left in the setup folder and that the `.success` mark is gone. It should also check that Install.log and WanMWrapper.dll do not remain in the target folder. Afterwards it deletes both folders so nothing leaks between tests.

One edge case to keep in mind: the working directory now changes later than before. If anything between the old and new position threw outside the try, the listing would never be reached. That is the same as before for the rest of the method, so no new path appears. Whether Uninstall restores `_currDir` at the end is outside this change. `RunInstaller` restores the saved directory in its own `finally` anyway.